A position currently records where it sits in the broadcast in two places: a placement stage and a separate placement method. The two can drift apart. Positions should carry a single placement value, so that saving a schedule writes and reads back one consistent placement.

Today UpdatePositions writes bonus, released, release_date and placement_method for each position, keyed by id. The loader reads both the placement and the placement_method columns into two separate properties. These overlap. A placement stage of change or later means much the same as a bound placement method, and nothing keeps the two in step. The placement method is also the only one that gets saved, so the stored placement never reflects edits from the grid. I'm folding the placement stage into the method. The stage-style value survives only as a constant marking the ClockBound threshold.

So the update writes one placement column from position.Placement, cast to int. The loader stops selecting placement_method, and the setter, the tooltip and the test helper all switch to Placement. The placement_method column probably needs a migration or a look in the schema. A test should pin down that a placement set through SetSpotPlacement is saved and loads back unchanged.